The parameter pages' control event handlers use inconsistent local names. Some store the parsed parameter in an all-caps `PARAM`, and others use `Sender` or `temp` for the control that raised the event. These names break ordinary C# local-variable conventions, and they make the near-identical handlers on each page harder to read side by side. The locals should use conventional camelCase names that describe what they hold. The handlers must behave exactly as before: same parsing, same connection checks, same value comparison, same log text and the same `UpdateParameter` call.

On this page each handler (`ListBox_SelectionChanged`, `Slider_UserValueChanged`, `NumericBox_LostFocus`, `ComboBox_SelectionChanged`) casts `sender` to its control type. It then parses the control's `Name` into a `Param` with `Enum.Parse` and stores the result in a local called `PARAM`. After that it returns early when `Global.commProcess` is null or `Global.Config.OnConnected` is false. The list box and combo box handlers also return when the unboxed `(float)SelectedValue` differs from the stored `UIValue`. The numeric box handler writes `UIValue` first, then logs and calls `Global.commProcess.UpdateParameter`. None of that logic is the problem here.

The problem is naming. `PARAM` reads like a constant or a macro, not a local, and it sits next to perfectly ordinary locals such as `selector`, `slider`, `numericbox` and `combobox`. The other pages have the same handlers with their own quirks. One uses a capitalised `Sender`, which differs from the `sender` parameter only by case. Another uses `temp` for the control. Reading these handlers across pages means mentally translating each page's naming, and the `Sender`/`sender` pair is an easy place for a slip.

I'll rename `PARAM` to `param` in every handler on this page and leave each expression otherwise untouched. I considered inlining the `Enum.Parse` call, or pulling the shared "parse, check connection, compare, send" sequence into a helper, since the pages clearly repeat it. That would change structure and risk subtle behavioural differences, especially the ordering of the log relative to the connection check in the slider handler. It would also make the cleanup harder to review. A pure rename keeps the reading obvious. On the other pages I'll rename the control locals to `listBox`, `slider` and `comboBox`, keep `param` where it is already used, and leave names like `targetParam` alone because they are already conventional.

`param` is not a reserved word in C#. It only has meaning as an attribute target inside attribute brackets, so it is fine as a local. Each handler declares its own local, so there is no collision between methods. I still need to check whether any of these page classes has a field or property named `param`, `listBox`, `slider` or `comboBox`. A local with the same name would shadow it silently. The code would still compile, but a later edit could pick up the wrong one. Every use of each renamed local has to change within its method; a missed one would fail to compile rather than misbehave. The `Enum.Parse` dependency on control names is untouched, so XAML names still have to match `Param` members exactly.

I'm deliberately not changing behaviour in this pass. That covers the float comparison that gates sending in the selection handlers and the slider logging before the connection check. The comparison condition deserves a separate look. The remaining parameter pages probably carry the same patterns, and they need a pass so the naming ends up consistent everywhere rather than on a subset.

For verification, the main check is that the solution builds with no new warnings. A focused test should pin down that each handler still calls `UpdateParameter` with the `Param` parsed from the control's name when connected and the value matches. It should also check that nothing is sent when `commProcess` is null or `OnConnected` is false. Finally, it should check that the numeric box still assigns `UIValue` before sending and that the log strings are unchanged.